After a gift box is opened by a tap, its pending automatic claim still fires. If I recycle the hero and a new box lands in the same cell, that box opens when the first box's timer would have, not after its own 5 seconds. Each box should wait its own full delay.

In "Main" the LiftUI gift starts a 5-second GTween.DelayedCall when it is constructed. OnUpdate then starts another DelayedCall on every frame. None of these calls is tied to the gift. When a tap opens the box and disposes it, the stray timers still run. Each one reads the btn_lihe title of its own gift and calls OnLiftToHero. So a later box in that cell gets claimed early. I plan to keep one pending claim per gift, store the tweener, and give it SetTarget(this), so disposing the gift cancels it. OnUpdate should only start the claim if none is pending. That covers a gift made outside "Main" that is shown later, without spawning one timer per frame.

The board test should open a box by tap, recycle the hero, and drop a new box. Just over four seconds later the cell must still be empty and LiftUI must still show "btnName1#2". A second later the cell must hold the level-2 hero.